While the player is hit and the "ouchie" flag is set, the HP outline is supposed to flicker white, but it almost never does. The cause is an exact float equality check on a frame-stepped timer. The flash should show reliably during the invincibility window, and a test should confirm that it does.

Right now the HUD code turns outlineColor white only when healthRegen % 0.05f == 0f. healthRegen advances by frame deltas, so in floating point the remainder almost never comes out at exactly zero, and the flash basically never fires. Bighook has the same kind of exact comparison in its attackTimer % 0.6 check and in the parrybufferTimer == minParrySeconds log check. I'll change the condition so it fires when the remainder is below Engine.DeltaTime. That means "a boundary was crossed this frame", and it makes the white frame appear once per 0.05s period. Rounding the timer or adding an epsilon would be more fragile than tying the check to the frame step.

The existing test that checks how long the ouchie lasts should also verify the flash. I'll step one frame at a time for 40 frames and count ActiveFont draws whose text starts with "Madeline" and whose StrokeColor is white. Float drift at the period edges can shift the count a little, so I'll assert a range of 12 to 14 rather than an exact number. The file needs the Celeste and Microsoft.Xna.Framework usings for ActiveFont and Color.